The two-byte "Text_Valueforobject" parameters (size 2, limit 65535, default 21) are declared as V_FLOAT when they should be DPT. With the wrong type they are presumably treated and stored incorrectly. Every such entry across the product database needs correcting consistently.

Parameter 293 currently calls Initialize with MELMENEX.jaltaLor.PDBEnums.ParameterType.V_FLOAT. Its other arguments are size 2, limit 65535, default 21, the float store from Var_Vo376.Create() and the text key "Text_Valueforobject4". The wrong part is the type descriptor. The value store and the numbers are right, so I switch only that argument to DPT. I keep the Var_Vo376 float store instead of swapping the variable class. The comment above the call speaks of (ParameterType)6 and a VariableFloat. I still need to check which enum member that number maps to, and whether the comment's wording still fits.

The same pattern appears in many sibling parameters, including 521, 314, 599, 488, 443, 440, 674, 392, 224, 284 and 0x299. Every one of them needs the same fix, or the database will be inconsistent. Further entries probably exist beyond those, so I will search for every V_FLOAT passed with size 2 and 65535. A test should check that parameter 293 now reports ParameterType.DPT while its size, limit, default, variable and text key are unchanged.